The App Manager tab has no test that runs it against the simulated reader's Linux module. Nothing checks that it lists the apps the configurator reports, with the right view model, UUID, name, version and running state for each. Nothing checks that starting and stopping the selected app really changes its state on the module and in the tab. A regression in either part would go unnoticed until someone tries it on real hardware. I want a test that covers both, using a known app alongside an unknown, stopped one.

The existing AppManagerTests cover smaller pieces, such as reading a key from a licence file section. None of them activates TabAppManagerViewModel itself. The simulated reader can now carry a SimulatedLinuxModule with a list of apps, so I can drive the tab end to end. I give the module a SimulatedSJ5511 at version "1.2.3" and a SimulatedUnknownApp named "Alpha", version "0.1", with IsRunning set to false. Those types probably come from RRU4DotNet, so that using comes in. GlowBehavior lives in Effects. The ReaderFunctionsClass, System.Text and TorvozoEthernet usings look unused in this file now, so I drop them.

The tab resolves its per-app view models through IoC.GetInstance. Caliburn's container is not bootstrapped in tests, so I swap in a factory for the run. It returns an AppSJ5511ViewModel for that type and an AppUnknownViewModel for anything else, and I restore the original at the end. The tab also checks the global reader, so I set IsConnected and HasLinuxModule to true first and back to false at the end. Activation and the start/stop commands finish asynchronously and publish nothing the test can await. So I add a small Until helper that polls a condition up to 200 times, 25 ms apart, and then asserts it.

Reading the tab is done once tab.App has a non-null AutoStart. I record each listed entry as a tuple of type, UUID, Name, Version and IsAlive. The expected order is Alpha first and SJ5511 second, probably because the list is sorted by name rather than kept in module order. That makes the stopped unknown app the selected one. It covers the edge case that an unrecognised app still gets a view model, with IsAlive false, and the right UUID constant, Other against SJ5511. Those constants are probably defined elsewhere in the test class and still need a look.

Next I call StartApp and wait for StartAppGlowState to reach OK with IsBusy false. I capture both tab.App.IsAlive and module.Apps[1].IsRunning, because the state has to change on the module as well as in the view model. StopApp gets the same check in reverse. I collect these values into tuples and assert at the end, so each failure shows a whole tuple in one comparison.